The dungeon invite requests (create, invite a friend, accept, start, leave) still build their message ids from the old module numbering. The rest of the social traffic (chat, contacts, mail, and the invite answers and pushes the client listens for) is keyed by the package numbering instead. So these five requests can go out under an id that does not match the package their answers are expected on. Every invite request should be sent under the same package id as its answers, so that inviting friends into a dungeon works end to end.

Each of the five senders in this class fills a pve request and serializes it. It then builds a NetMsg whose id is SysUtil.MsgIdSplice of (int)Module.PVE and a Protocol_PVE sub-id, and hands it to App.game.netMgr. The sub-ids are CREATE, FRIEND, ACCEPT, START and LEAVE. The answers are now registered under Packages.Pve with those same Protocol_PVE sub-ids. The two invitation pushes sit on Packages.Pve 82 and 83. Chat, contact and mail are keyed by Packages as well. Chat used to send under two different CommandSet values and now uses Packages.Chat for both.

The cause is the first half of the splice. Module.PVE comes from an older numbering. Nothing guarantees it equals Packages.Pve, so a request probably leaves under one package while its answer is looked up under another. I could keep Module.PVE and make it equal the package value. That would leave two sources of truth for one number, and the next renumbering would split them again. Naming the package directly, as the dispatcher already does, keeps the send and receive sides tied to the same enum.

The sub-ids stay as they are. Protocol_PVE puts the requests at 73, 75, 77, 79 and 81, clear of the other sub-ids used in package 4. The invitation pushes take 82 and 83. A request therefore cannot collide with a push as long as both sides use the same package. Once these five calls move over, I still need to search for remaining uses of Module.PVE, and of Module as a whole. Whatever else still splices with it has the same mismatch and should move too, before the old enum can go. The request bodies, the Debuger.Log lines and the send path stay the same.

A test should pin down the message id each sender produces. For each of the five requests it should equal MsgIdSplice(Packages.Pve, the matching Protocol_PVE value). That is the same pair under which the dispatcher registers the answer. It is also worth asserting that 82 and 83 under Packages.Pve stay distinct from every request id, so a push is never taken for an answer.